The product sequence editor still builds against the old Material.TechnicalData product library, although product data now lives in Core.Produktdaten. It must compile and behave the same against the new library, including filtering VDI products by sheet number, which the new product model represents differently. Separately, when a user picks an export folder and confirms the dialog, the folder is kept only in memory and is lost the next time the editor starts. A confirmed folder should persist, and cancelling should still leave the previous path as it was. The dialog that hosts the editor also needs a way to tell the view model when its view has finished loading.

Today the view model imports Talrovel.Material.TechnicalData and its RohreFormstücke namespace. SelectedVdiItems filters the loaded VDI items by casting each product's ProductCategory to int and comparing it with _selectedBlatt. The AvailableBlätter comment describes the same comparison. The move to Core.Produktdaten changes this. In the validation service, sheet-based messages now read produkt.Blattnummer, and the branch-type enum now has Tstück in place of TStück and AbzweigendesWinkelstück. So I switch the usings and compare p.Blattnummer with _selectedBlatt directly. Blattnummer is probably an int, since it compares against the same integer sheet list. The lazy cache and its null-before-load behaviour stay as they are.

For the export folder, the confirmed branch assigns config.ExportPath = dialog.SelectedPath, and nothing after that writes the section object back. The existing comment says the path is stored only on confirmation, and that is true, but it never reaches storage. I call _configurationDataRepository.SaveObject(config) right after the assignment, inside the same confirmed branch. That way cancelling still skips both the assignment and the save, and the old path survives. I don't save on every dialog open or in a dispose hook, because that would also write unchanged or cancelled state. I update the comment to say the object is stored and saved. The hosting dialog also needs to record that its view has loaded, so I add a plain settable Loaded flag for it. The flag carries no logic of its own here.

The other files that use IProdukt need the same namespace swap. Those are the facet-result view model, the control that casts FilteredItems, and the validation service with its renamed enums. I still need to check whether anything else in the project reads ProductCategory. Tests should cover three things. Selecting a sheet yields only the items whose Blattnummer matches it. A confirmed folder dialog calls SaveObject with the new path. A cancelled dialog neither changes ExportPath nor saves.